When a web-service DTO is built from another DTO, the copy leaves out the tutor type, the dependent-children field, and the continuity reference year and folio. These values come through empty or default, so callers lose data they need. The copy should carry every field over.

The copy constructor in this web-service DTO copies a list of its own fields from the source dto, from sdescEntidadFederativa through smatricula. After that it reassigns the members that come from AseguradoDto, even though base(dto) has already run. It never copies sTipoTutor, sNinosDependientes, iAnioReferenciaContinuidad or iFolioReferenciaContinuidad. That is probably because these members were added to the class later and nobody updated the constructor. Any consumer of the copied object sees them unset.

I'll assign the four fields in the block that copies this class's own members, just before the comment that starts the inherited section. That keeps the existing layout: own fields first, then the inherited ones. Switching to a reflection-based or generic mapper would change far more than this gap calls for. These are plain assignments, so a null string or a zero int copies through unchanged. I still need to check whether AseguradoDto or the base constructor already copies any of these four. A test should build a source dto with all four set to non-default values, copy it, and assert that each one matches.